The cutscene test class also holds a test about parallax layers, moving transforms and scale-over-time effects. These are general scene components, not cutscene behaviour, and the test leans on frame-timing ranges. The suite should be trimmed so that each test file covers only its own area without overlapping other files.

Today `ParallaxLayersDriftWithTheCameraAndMoversMoveOrGrow` disables the main camera and sets up three objects. One is a `ParallaxFromCamera` with `parallaxScale` 0.5, one a `MoveTransform` cloud at speed 2, and one a `ScaleOverTime` laser with `maxScale` 20. It then asserts that the layer lands in a narrow x range after one lerped frame, and checks the cloud's drift and the laser's scale. None of this involves cutscenes. The range checks depend on deltaTime, so the test is fragile and sits in the wrong class.

I am deleting it rather than moving it, in line with the wider cleanup. In that cleanup the AddProfile dialogue test goes away because the inventory test now asserts the profile achievement count. Before dropping this one, I still need to check whether these three components are covered somewhere else. The camera test above must stay intact. I also need to check whether helpers like `Set` or `MainCamera` become unused here.